The cloud-connection test host and the setup auto-registration tests each carry their own copy of the logic that moves real files and folders under ProgramData out of the way before a test and restores them afterwards. Two copies can drift apart, and a fix in one is easily missed in the other. I want one shared piece of behaviour that both test suites use, with no change to what the tests do.

Today `CloudHost` builds a backup suffix from ".cloudtests-" plus a GUID. In its constructor it walks `UsedPaths` and renames each existing directory or file to the path plus that suffix. On teardown it deletes whatever the test left at each path and moves the backup back. `AutoRegistrationTests` does the same with a ".setuptests-" suffix, line for line. I am pulling that into one small disposable type in the CloudConnection.Tests namespace. It takes the path list once and snapshots it with `ToList`, because `UsedPaths` in the setup tests is a property that builds a new array on each call. Each user holds an instance in a field initializer and calls `Dispose` where the old restore loop was.

Field initializers run before the constructor body, so the paths are still set aside before `Root` or `_root` get created. That ordering matters and matches the old behaviour. The suffix becomes a neutral ".tests-" with a GUID, which is fine because it is only used internally. The setup test project needs a using for the CloudConnection.Tests namespace. Since the type is internal, I still need to check that the setup tests can actually reach it, probably through a linked source file or InternalsVisibleTo. A useful test would pre-create a file and a folder at the paths, run the helper, and check that the originals come back intact while anything a test created is gone.